In the solid recipe editor, assigning the same sample again scales each ingredient's weight a second time, so the weights keep shrinking or growing with every reassignment. Each ingredient should be scaled only once, no matter how often the sample is assigned.

Right now the sample setter in SolidRecipeEdit works out a factor, percent, and then multiplies every ingredient's Weight in the recipe by it before binding the recipe to gridControl1. Scaling writes to the ingredient objects themselves, so when the same sample is set again, the already-scaled weights get multiplied a second time. The existing comment even admits this. Recomputing from the stored weights doesn't help, because the original values are overwritten.

I'll keep a HashSet of IRecipeIngredient in the control and scale an ingredient only when Add returns true. This is less invasive than copying the recipe or keeping the unscaled weights, since the grid can stay bound to the same objects. One edge case: the set relies on the ingredients' equality. If IRecipeIngredient implementations override Equals or GetHashCode by value, two distinct ingredients could count as the same one and one of them would go unscaled. That probably needs a look. Also, a later assignment with a different percent won't rescale ingredients that have already been seen. A test should set the same sample twice and check that each weight has been multiplied by percent exactly once.